The object-typed comparison and equality members of ValidationErrorItem contain redundant casts and throwaway aliases. That makes the logic harder to read and check than it needs to be. I want them tidied so the intent is plain, with behaviour exactly as it is today.

In CompareTo(object), the comment says the object is cast up front, and later lines already use newObj. Even so, the null check casts obj to ValidationErrorItem a second time. Checking newObj instead is equivalent: a null obj casts to null, so CompareTo(null) still returns 1. A non-ValidationErrorItem should still throw InvalidCastException from the earlier cast, though I want to confirm that cast happens before this check. In Equals(object, IEqualityComparer), the `as` result goes into item, is null-checked, and is then copied into newObj for no reason. I'll assign straight to newObj and drop the alias. The odd `this == null` guards I leave alone, since this task is only about clarity.

Tests should pin down the following:
- CompareTo(null) returns 1.
- CompareTo with a foreign type throws.
- Equals(null) and Equals with another type return false.
- Equals stays consistent with CompareTo returning 0.